The metadata attributes on the Ebx SDK classes are cluttered with redundant casts: class metadata wraps its module name string in a string cast, and field metadata wraps its null type and false flag in type and boolean casts. This noise makes the files hard to read and review, and hides the numbers that matter: type codes, offsets, sizes and field indexes. I want these attribute arguments written plainly, with exactly the same values reaching the attributes as today, so that layout and serialization behaviour do not change.

Every class attribute in this file is written like EbxClassMeta(49, 8, 128, (System.String)("TormetroRenderingShared")), and every field attribute like EbxFieldMeta(16627, 224, (System.Type)(null) , (System.Boolean)(false), 0). The casts do nothing. A string literal is already a string, false is already a bool, and null only needs a cast when overload resolution cannot otherwise pick a constructor. Across dozens of fields, such as the TormetroMatchEvent goal flags at offsets 64 through 68 or the TormetroManagerData floats at 48 and 52, the casts bury the arguments that actually vary.

My plan is to drop the cast and leave the value. For the class attribute I remove only the (System.String) prefix and keep the parentheses around the literal. ("TormetroGameModes") is still a constant string expression, so this edit is small and mechanical and cannot change meaning, even if it looks slightly odd. For field attributes, (System.Type)(null) becomes null and (System.Boolean)(false) becomes false. The true in SuggestedPeakFacingAngle, together with its trailing 16691, stays exactly as it is apart from losing its cast. Numbers, offsets and field indexes are untouched.

The one real risk is the bare null. If EbxFieldMeta has more than one constructor that accepts a reference type in the third position, a bare null could become ambiguous, or could quietly bind to a different overload. I still need to look at the attribute's constructors to confirm that only one overload fits five arguments in this shape. If there are several, I keep the Type cast only where it is needed. Since all these usages share one form, one check covers them all. The bool and string casts carry no such risk.

The same cleanup is going on in sibling files, including HapticConfig and GroundRingIndicatorData. There the casts are numeric: (ushort)(24+8) becomes (24+8), and a wrapping (ushort) around a sum of two ushort-cast enum values goes away. Those sums come out as int, so they depend on constant-expression conversion to ushort, which holds only while the value fits. That is true for these small type codes and sizes. The inner (ushort) casts on the enum members stay, because enum members do not convert implicitly. Other files with the same pattern probably need the same treatment, for consistency rather than correctness.

Edge cases are limited. MeshDeformerHandle and the state and handle classes have no fields, so only their class attribute changes. TormetroMeshComputeManagerStaticState's FieldFlagChanged0, at offset 0 with type 16579, gets the same field-attribute edit. The __Id annotation fields with type 8310 and index -2 are treated like any other field. The doc comments about offset and index order stay correct because no number moves.

For tests, the useful check is equivalence through reflection. For a sample of types such as TormetroLuaOutPlayerData, TormetroMatchEvent and TormetroMeshComputeManagerStaticState, read back EbxClassMeta and each property's EbxFieldMeta. Then assert that the type code, offset, module name, null base type, array flag and trailing value match the values I expect. A clean build with no new ambiguity errors or warnings confirms only that the bare null did not become ambiguous, not that it bound to the intended constructor.